Map zones never show an outline. The contour-building step is empty, so a zone appears without a border in its assigned colour even when a contour prefab is configured. Zones need a visible coloured outline so players can see where each zone begins and ends.

Right now BuildContour takes a color and does nothing with it, so no outline object is ever created under the zone and _contourRenderer stays unset. The fix is to instantiate ZoneManager.ContourPrefab only when it is non-null. The instance is parented to this transform with local position zero and unit scale so it lines up with the zone. Its MapZoneContour then gets built from the zone data's first polygon, with the color and ZoneManager._contourDefaultTexture applied. I only use Polygons[0] because DrawPolygon keeps just that one, so the outline matches the filled area rather than tracing polygons that are never drawn.

Edge cases: with no prefab this has to remain a no-op, so anything else touching _contourRenderer probably needs a null check, and that still needs a look. It also assumes _zoneData has a value and at least one polygon. A test should cover both cases. With a prefab, one child should carry the given color and the default texture. Without one, nothing should be created.